Two tests in WatchlistTests each set up the DFM market watchlist by hand, in seven identical lines. Each one creates a CYBENIX.WatchList2, names its market DFM, docks it to fill a host form, shows the form and asks the list to populate its rows. When that setup needs to change, both copies have to be edited in step, and they can drift apart without anyone noticing. The tests should state that setup once and share it, so each test reads as what it checks. What the tests do and what they assert should stay exactly as it is.

Right now two tests build the same watchlist inline. They create an instance of CYBENIX.WatchList2 through Activator, set MarketName and MKTName to "DFM", set Dock to Fill, add it to the host form and show the host. Then they invoke the non-public PopulateWatchlistDataSet by reflection using ClientSession.Flags. The first test also points the master's "frm" field at a main window and names its docked WatchList1 before doing this. The second test only signs in and waits for login to end. After the setup, both read wl.WlGrid. The setup itself is byte-for-byte the same in both.

I'll pull that setup into a private shared function that takes the host form and returns the list as Object. The tests rely on late binding to reach WlGrid, so it has to stay Object. The order of steps has to stay the same: the control is added and the host is shown before the populate call, probably because the list needs a live handle or parent first. Anything that differs between the tests stays at the call site. That covers the main-window wiring in the first test and, after the call, its Pump(2) and the second test's polling loop on row count. Passing the market name in as a parameter would be over-general, since both callers use DFM. Keeping the name DFM-specific also keeps the call sites readable. TradingPaneTests is getting the same treatment for its Order Statistics setup, so the style will match.

Edge cases are few. The host's lifetime stays with the caller. The second test's comment says the host is left open because the list's Disposed wants a main window, and the helper must not close or dispose anything. The reflection lookup of PopulateWatchlistDataSet is unchanged, so it fails the same way as before if the method is missing.

This is a pure refactor, so no new test is needed. The check is that both existing tests keep passing. The first must still find the row whose cell 17 is "104", and the second must still reach at least 5 rows within its 20-second wait.